The magic lamp marquee only plays its first message correctly. For each later message the scrolling text does not start again from its starting spot, because it is already at its end point, and the bar's expand and fade animations do not play again either. Every queued announcement should scroll across from the same starting position and expand and fade exactly like the first one.

Right now StartScroll sets mScrollLabel.text and calls TweenPosition.Begin toward Vector3.zero over mScrollTime. Nothing puts the label back where it started, so once the first scroll finishes it sits at zero and the next Begin tweens from zero to zero. Nothing scrolls. StartFlip has the same problem. It sets mLabel.text and enables tweenScale, but tweenScale and tweenAlpha are still at their end state from the last run, so enabling them again does nothing visible. The text swaps instantly with no expand and no fade.

My fix is to record the scroll label's localPosition once during setup, right after the components are fetched, and store it in mScrollStartPos. StartScroll then sets the label back to that spot before beginning the tween. I'm using a stored start point because TweenPosition.Begin takes its "from" value from wherever the label currently is. A fixed offset written into the code would break whenever the label is moved in the scene. In StartFlip I call ResetToBeginning on tweenAlpha and tweenScale before enabling the scale tween, so both play from their start values each time. A test should queue two or more messages and check that the second one scrolls from the same start position and runs the full scale and alpha animation. It should also check that the first message behaves as it does today.